Services that insert child rows, such as customer group authorizations, brand channels and brand-factory rows, each assign primary keys themselves, in slightly different ways. Whenever rows go through the shared add path, they should get a key and CreateDate in one consistent place. Then no caller forgets it and the copies stop drifting apart.

In the customer group service, the add list in dicList is patched inline before Save(db, dicList). Each row gets CustomerGroupId, and CustomerAuthorizeId is set with ??= Guid.NewGuid(). The brand channel service and the brand-factory Replace helper repeat the same idea, the latter by reflecting over the [Key] attribute. None of these copies sets CreateDate. The base Create only works on the service's own T, so child row types can't use it. I'll make Create generic over TRow (class, new()), reading BaseService<TRow>.KeyProperty. The OperationType.Add branch of Save will then run Create on every row before Insert.

With that in place, the lambda here only sets CustomerGroupId, and the System using can go. Keys supplied by the caller must survive, because Create only fills an empty key when no keyValue is passed. Callers that already call Create before Save, such as the stock adds in another service, should drop that call. A test should check that added authorize rows come back with a non-empty CustomerAuthorizeId and a CreateDate, and that a preset id is kept.